On the 出庫登録 (shipping entry) screen, re-imported rows keep whatever 完了 value the source row carried, even though a re-imported line has not been posted yet. Their history records are created from the source row rather than from the grid row, so the grid row probably never gets its 出庫履歴ID. Later edits to a line's quantity are not saved to the history table. Picking a customer by code can fail to select the matching entry. Imported lines should start unposted, edits (quantity included) should persist, and customer selection by code should work.

Today the import loop copies 完了 straight from the DefaultTable row into NewRow and then calls InsertOutEntryHistoryDB with Rw, the source row. That helper probably writes the new 出庫履歴ID back into whatever row it receives, so the grid row ends up without an ID. UpdateDatabase later finds rows by 出庫履歴ID, so those rows are probably missed. I'll set 完了 to False, since an imported line is by definition not posted yet, and pass NewRow to the insert. I need to check that InsertOutEntryHistoryDB reads from NewRow only columns that NewRow actually has.

UpdateDatabase builds its SET clause by string concatenation for 商品ID, 登録日時 and ユーザーID, and it leaves 数量 out, so a quantity edit never reaches the table. I'll add 数量 as a ? parameter on the existing Command instead of concatenating another literal, because a numeric or empty value is easier to handle that way. The parameter has to be added in the same order as its placeholder among the other parameters, since OleDb binds by position. The WHERE parameter for 出庫履歴ID must therefore come after it. The doc comment needs to list 数量 too. frmWorkTerminal has the same gap in its 端末履歴DB update and the same 完了 copying, so it should get matching fixes.

For the customer combo, ID(0) comes from splitting a string, and SelectedValue is probably bound to an integer column, so a string value does not match. I'll convert it with CInt. frmWorkTakeCase has the same issue with its owner combo. Tests should pin down three things: re-imported rows show 完了 False and carry a 出庫履歴ID, an edited quantity is stored in the history row, and typing a customer code selects that customer.